The debug state dump in the example plugin leaves things out or gets them wrong. For the survivor, it lists floppy bones but not which particle effects are currently playing in the scene. For UI elements, the printed screen bounds take the first and third world corners as-is, so rotated or flipped rects can report a wrong or inverted box. The dump should list the active, playing particle systems and always print true min/max bounds.

The survivor section of the dump currently prints the floppy bones from the model's DynamicBone components and nothing about effects. I want to also walk Engine.Roots and collect the names of roots that exist, are activeSelf, have a ParticleSystem, and report isPlaying. I only print a "particles:" line when that list is non-empty, so dumps of quiet scenes stay as short as before. Checking the roots, not every child, keeps the walk cheap. It probably misses effects nested under other objects, which I accept for now. Calling GetComponent twice is a bit wasteful but harmless here.

For rect transforms, the code takes GetWorldCorners and prints corners[0] and corners[2] as the lower-left and upper-right. That only holds when the rect has no rotation or negative scale. Otherwise the printed box can be inverted or skewed. I'll reduce all four corners with Vector3.Min and Vector3.Max to get an axis-aligned box, which is right in every orientation and unchanged for plain rects. A test should pin a rotated or flipped rect printing min before max. It should also check that particles appear only when they are playing.